Issue 94, item 2. In the Stamm2Katalog dialog, when two suppliers' catalogues both hold an item with the same order number, typing that number and then choosing a supplier does not tie the item to that supplier. The number is not looked up again in the chosen supplier's catalogue, so the price transfer on "Auswahl" can hit the wrong supplier's item. The item picked should always come from the chosen supplier's catalogue, and only that item should take the new price.

Today the catalogue item picker's Lieferant is a plain auto-property. As far as I can tell, nothing in Stamm2Katalog sets it when the supplier picker changes. A number typed into ucArtikel is therefore resolved against every supplier's catalogue, or against whichever supplier was set before. Changing ucLieferant afterwards leaves the resolved item as it was. When both suppliers carry B-1, the transfer can price A's item and not B's.

I'll handle this in two places. In Stamm2Katalog I hook ucLieferant.AuswahlGeändert so it pushes the chosen supplier into ucArtikel.Lieferant. In the picker I turn Lieferant into a property with a backing field whose setter re-runs PickerValidating when tbNummer holds non-blank text. That way a number already typed is looked up anew in the new supplier's catalogue. Doing the re-lookup in the picker, not in the dialog, keeps the rule with the control, so any other caller that sets Lieferant gets the same behaviour. An empty number field triggers no lookup, so clearing the supplier or choosing one first costs nothing.

For the test, I reuse the Stamm2KatalogAuswahl helper and set every catalogue row's aBestellnummer to B-1 so the numbers collide. I type B-1 into ucArtikel and then 70006 into ucLieferant, in that order, so the re-lookup path is exercised. The helper's GROUP_CONCAT currently orders only by aBestellnummer, which is ambiguous when the numbers tie. I add LieferantID as a second sort key. The expected string "B-1|9.9900,B-1|2.5000" then pins down that the first supplier's item keeps 9.99 and only supplier 70006's item takes the article's purchase price. This assumes 70006 is the higher LieferantID, which I still need to check against the fixture data.